The export of data tables to Excel builds a cell-style formatter for every data column. That formatter's constructor now takes one more argument, which other callers supply. This export path needs to keep building and formatting cells exactly as it does today.

For each column `col`, the export creates a `CellStyleFormatter<DataRow>`. It passes a `Parameter` whose `ColumnIndex` is `extData.StartColumn - 1 + col`, a selector `w => w[col]`, the template cell, `templateRow - 1` and `currentValue`. When `extData.IsInheritedStyle` is false, `targetCell` is set to null first, so the formatter gets no template cell. The formatter's constructor is gaining a trailing parameter. This call site has nothing meaningful to feed it, so I will pass `null` explicitly. That keeps the current behaviour and mirrors how a missing template cell is already signalled here.

I could instead give the new parameter a default value in the constructor. An explicit `null` makes every caller state what it supplies, so no call site silently picks up a default. I still need to check that the formatter treats `null` for the new argument as "nothing extra" and does not dereference it. I also need to find any other constructions of the formatter across the project and update them. A test should export a table with and without inherited style and confirm the cell formats and values match the output from before the constructor change.